The clone list misbehaves when slots are filled or hidden out of order. IsEmpty looks only at the first slot, so it reports wrong answers when slot 0 is hidden or null while later copies are visible. Hiding a copy that is already hidden still raises OnChildRemoved. Creating a copy at an index that is already in the list shifts the later entries along. The list should report emptiness from all of its slots, raise removal only for copies that were actually visible, and keep every clone at its own index.

Today IsEmpty returns true when m_clones is empty or m_clones[0] is inactive. That is only right if the list is filled from index 0 upward, as Populate does. If callers activate or deactivate by index, slot 0 can be hidden or null while others are shown. In that case IsEmpty is wrong, or it could even dereference a null. ActiveChildCount already exists, and the comment says it skips null gaps and hidden copies, so I lean on it rather than write a second loop. The deactivate-by-index path always triggers OnChildRemoved, even when the copy was already hidden. ActivateClone guards this with an added flag. I mirror that here by capturing activeSelf before SetActive(false) and triggering only if it was true. UpdateEmptyObject, UpdateDividers and UpdatePlaceholderObjects still run every time.

The creation path inserts at index. When that slot already exists, for example a null gap, the insert shifts every later clone and breaks index-to-clone mapping. So when index < m_clones.Count I assign into the slot, and otherwise I keep the insert. Callers probably only create into null or out-of-range slots, but that still needs a look, because overwriting a live clone would orphan it. Tests should cover IsEmpty with hidden slot 0 but an active slot 1, removal firing exactly once across two deactivations, and creating into a null gap leaving the neighbours' indices unchanged.